The drawing control's double-click handler names its parameters `sender` and `e`. These are the usual names for parameters and locals in the surrounding form code, so a clash could stop the build or blur which event args reach the info window. Double-clicking a single selected shape should keep opening its info window with the double-click's own event args.

Right now the anonymous delegate on `CtrlDrawing.DoubleClick` takes `(object sender, EventArgs e)`. When exactly one shape is selected, it passes `VisWindow.Selection[1]` and `e` to `visCommonV_CustomInfoEvent`. The delegate sits inside a method of the form. C# does not let an anonymous method's parameters reuse a name that a parameter or local in the enclosing scope already has. So if that method has, or gets, a `sender` or `e` of its own, this stops compiling. Even where it still compiles, a reader could take `e` for the outer one. That enclosing method is probably being reworked alongside the print changes, so I want the delegate to stop depending on outer names now.

Renaming the parameters to `control` and `args` is the smallest fix that removes the clash. Renaming the outer method's parameters instead would ripple into its event wiring. The behaviour stays the same: the guard on `Selection.Count == 1` is untouched, and the forwarded args are still the double-click's own. The sender is unused in both versions. I still need to check that `control` and `args` do not collide with anything in the enclosing method. No new test is needed; the existing build and UI tests should keep passing.